In the hosted game scene, the menus cannot be driven with a controller or keyboard. The portal, game type, main, mission map, endless, load/save, custom controls and language menus have no buttons in their navigation lists; the endless list holds only empty slots, and the message box prefab has no yes, no or close buttons. A fresh profile also has every level locked with no tutorial stars, and the news and analytics clients run as in the demo. The scene should match a new full game, so menu navigation and early progression can be exercised and tested as players see them.

The host builds the scene in code. For the main menu it creates the state machine, the difficulty toggle group, the two endless difficulty items, five arcade map buttons with a MissionButtonBehaviour and a tk2dUIItem, and arrays of the right length for level buttons, endless map scripts and custom control slots. Those arrays stay empty, no object carries a UIControllerSelector, and allEndlessMenuUIContainer is a list of three nulls. Navigation walks these containers, so it has nothing to move between. MessageMenuPrefabs registers the prefab with no buttons at all. Every LevelAchievements is default-constructed, which leaves level 1 locked. NewsInitializer and FlurryInitializer keep their code default, which is the demo.

The menu navigation expects the selector on the same object as the clickable item. So I want a small helper that creates a positioned object carrying both a tk2dUIItem and a UIControllerSelector, plus a helper that gets the item back from a selector. Each menu field for a button can then point at the same object that sits in the navigation container. I could keep adding bare tk2dUIItem objects with Make and attach selectors separately, but the item and the selector would drift apart, and it would repeat the lookups for every menu. I give each button a distinct position because selectors probably move by screen direction, and buttons stacked at the origin would make that meaningless.

Order inside the containers matters more than placement. The portal's first entry is the centre door, mainEnterButton. The load/save container has the three difficulty toggles first and the close button at index 3. In the endless container, map 1 comes first and normal and hard come at entries 1 and 2, because the menu selects those by index. So I add the five map buttons and then insert the two difficulty buttons at index 1. The mission map container has the six level buttons, then reuses the first five main-menu selectors (the map buttons, not achievements), then the level info button. The custom controls container has the six slots, with slot i editing customCtrls[i], then reset at index 6 and save at index 7. The language container starts on the close button, because the menu starts there, followed by one button per language. Those language fields follow a name pattern, so I set them by reflection. That needs every "language…Btn" field on MainMenuBehaviour to exist, or GetField returns null and the call throws. The container lists I append to probably start as empty lists on MainMenuBehaviour, which I still need to confirm. The pre-sized null endless list has to go.

For the message box, I add yes, no and close buttons and fill both its selector and item fields and its selector list. Then I set the prefab inactive, so a copy is enabled only once showMessageMenu sets its type, not before.

Progress should look the way resetSettings leaves a new game. Every level gets unlockedMedium when its index is at most 1, and level 0, the tutorial, gets three medium stars. The two clients get isDemoMode from gm.demoMode, so they follow the game's mode rather than their built-in demo default.

A test should open each menu and check that the selection starts on the expected button: the door, the language close button, and entries 1 and 2 of the endless list for normal and hard. It should check that navigation moves between real selectors, that a message box shown after setup has working yes, no and close buttons, and that a fresh profile has level 1 open with the tutorial at three stars. Because these menus now register listeners, tests that share a process need the static-listener reset to cover the plug-in types as well.